When several rows in the timeline are selected and they all start at the same time, the start time field shows the "multiple values" marker instead of that time. Users expect a value that every selected item shares to be displayed, not reported as mixed.

The multi-selection lookups in the timeline, movie explorer, movie sync explorer, capture palette and gradient editor kits compare each node's property value with the previous one using != on object references. Doubles and other value types come back boxed, so two equal start times are distinct objects, and the comparison reports them as different. The lookup then returns MultiplePropertyValue.Shared. The comments even describe this reference behaviour as intended. I will switch each of these comparisons to object.Equals, which compares boxed values and strings by content and also handles nulls on either side. I will rewrite the comments to match.

The gradient editor still skips gradients that do not define the property, and the movie explorer's case where every node returns null still gives defaultValue. I do not want to change either behaviour. The test selects the first two shape nodes, I and B, which both start at the frame's start. It checks that LookupAttribute("StartTimeSeconds") returns 0.0 rather than the shared marker.